In the vacancy list row rendering, the local that holds a vacancy's viewed state is named `nn`, which says nothing about its meaning. Anyone reading the icon and colour logic has to trace it back. It should have a self-explanatory name, with behaviour unchanged.

The row-building code reads `l.Viewed` into an Int32 called `nn`. It then branches on it twice. When `Vacancies.nAgency` is not 3246, it picks cog_icon for 1, applied_icon for 2 and unread_icon for 0. When `Vacancies.screen` is not 0 and the value is 0, it applies a colour filter, yellow for agencies 3079 and 3061. The name `nn` hides that these numbers are viewed/applied states, and that makes the conditions hard to review.

I'll rename it to `nViewed`, which matches the source property and the `n` prefix already used by `nAgency`. I'm keeping it a local rather than reading `l.Viewed` at each use, so the property is read once as before. Every comparison keeps its exact values and order. The rename has to reach every use of `nn` in this method, including any further down the colour-filter branch, or it won't compile. Nothing outside the method references the local, so no new tests are needed. A quick check that the unread, in-progress and applied icons still render is enough.